Some local variable names in the study export and save code are misspelled or carry no meaning. Examples are `sPrex` for the folder prefix, `sSurfix` for the file suffix, and elsewhere `aa`, `aallow`, `result6` and `storecuString`. Anyone reading or searching this code has to work out what these hold. The request is to rename them to accurate, readable names across the affected files. Behaviour must stay exactly the same: folder names, written file names, INI entries and error messages should all come out unchanged.

In `SaveFile`, a local named `sPrex` holds either "DICOM_" or "PICOM_", depending on whether `rdDICOM` or `rdDICOMUSB` is checked. That value is formatted with a two-digit counter to find the first folder under `folder` that does not exist yet. In the method that writes the .pvs companion file, `sSurfix` holds "(xyz).pvs", "(xyt).pvs" or "(ekg).pvs" depending on the upper-cased type after the first dot. It is then joined with `sPre` to build the output path. Both names are misspellings of "prefix" and "suffix". That hurts readability and makes the variables hard to find by searching for the obvious word.

I am renaming them to `sPrefix` and `sSuffix`. I keep the existing Hungarian "s" style rather than switching to something like `prefix`, so they still match the neighbours `sWorkFolder`, `sPre` and `sType`. These are locals only, so nothing outside the method depends on the names. I update every use in the same pass: the branches that assign the value, the `string.Format` call, the `IsNullOrEmpty` guard and the `Path.Combine` argument. The literals, the format string "{0}{1:D2}" and the control flow stay exactly as they are. The same treatment goes to the other files: `aa` becomes `errorMessage`, which matches the `out` parameter name in `VerifyRefer`. `aallow` becomes `allowed`, `result6` becomes `passwordError`, and `storecuString` becomes `serverEntry`.

This is meant to be a pure rename, so the main risk is a missed reference. A leftover old name would fail to compile, which catches most slips. Existing tests, if any, should pass untouched. A check worth keeping pins down that the work folder is still DICOM_01 or PICOM_01 when free, and the next number when it is taken. It should also confirm that "12345.IMG" still yields "12345(xyz).pvs".